The password generator is hard to read. The variable that holds the chosen password length is called `random`, so expressions like `random / 3` and `random - totalCalculated` look like they use a random value rather than the length budget, and the comments repeat the name. The comment next to the special-character set also says it has 9 characters when it has 10. I want the length budget named for what it is and the count comment corrected, with no change to how passwords are generated, so the sizing logic can be read and reviewed correctly.

The method draws one number from `cryptoRandom.GetInt32(MinimumLength, MaximumLength)` and stores it in `random`. That number is the length budget. It sizes the `StringBuilder`, acts as the upper bound `random / 3` for each class count (wrapped in `Math.Max` with the class minimum plus one), and sets how many characters come from the combined pool through `random - totalCalculated`. The only thing random about it is where it comes from. Everywhere it is used, it means "target length", and the name `random` makes readers wonder whether `random / 3` is a second draw.

I am renaming it to `length`. I considered `budget`, since the comment already calls it that. But `length` matches `MinimumLength` and `MaximumLength`, which it is drawn between, and it is what the method returns in the normal case. The comment can still describe it as the budget. The block comments need the same update, because they quote `random / 3` in the explanation of how class counts are drawn. Leaving the old name there would defeat the rename. The worked example (a budget of 30 with `MinimumNumberChars` 2 gives 2 to 9 digits) stays valid, since the arithmetic is unchanged.

While I'm here, the annotation on `special` says 9. Counting "|!@#$%^&*?" gives ten characters: pipe, exclamation, at, hash, dollar, percent, caret, ampersand, asterisk and question mark. So the count becomes 10. The rest of that comment lists `~` and a space, which are not in the string. I am only correcting the number. Whether that list should match the set still needs a look.

This is a pure rename plus a comment fix, so behaviour must not move. The same draws happen in the same order from `cryptoRandom`, with the same arguments. The lowercase-first append order, the final `Append` from all four sets, and the `OrderBy` shuffle described below are untouched. One edge case worth remembering, though I'm not changing it: when the class counts add up to more than the budget, `length - totalCalculated` goes negative. The returned length then depends on how the `Append(string, int, CryptoRandom)` extension handles a non-positive count, so that helper still needs checking. The comment already says the result can exceed the budget in that case. The old name needs to be replaced throughout the method, with no stray `random` left, because any leftover would either fail to compile or, worse, bind to something else in scope.

For tests, existing ones should pass unchanged, and that is the main check. Useful assertions are that each class appears at least its configured minimum number of times. Another is that when the minimums are small, the output length falls within the range produced by `GetInt32(MinimumLength, MaximumLength)`. I would confirm whether that upper bound is exclusive before writing the assertion. Only characters from the four sets should appear. A minimum of zero for a class should still allow that class to appear through the combined pool.